The axis title views still use the old lower-case enum members and the old axis orientation type. Update them to the PascalCase option names and the shared Orientation type so they build, and keep deciding title visibility and placement as before.

Right now the title layout hides the title when the axis position is AxisPosition.inside. It works out horizontal and top from AxisOrientation.horizontal and AxisPosition.start. It also imports the Drawing namespace. The option enums are probably moving to PascalCase members, and orientation to a general Orientation type. Those old names will stop resolving, so I am switching to Orientation.Horizontal, AxisPosition.Near and AxisPosition.None. I am not adding aliases or keeping the old enum alive, because that would leave two spellings for the same choice.

The one thing I need to check is that None really takes the place of inside. The title should still be hidden in the cases it was hidden before, not in new ones. The sibling padding view needs the same edits, including ValueOptionType.Pixel. Once the Drawing import is dropped, I still have to confirm nothing in these files needs it. A test should pin down the hidden case, and title placement for a horizontal axis at Near versus the far side.